In the synchronization controllers, the local variable that holds the parsed web-service response body is named `l_jrq_request`, so it reads as if it were a request. Other methods reuse the same name for a JArray that collects outgoing results. Anyone reading these methods has to work out for themselves that the object is actually the response. The variables should carry names that say what they hold and that fit the type prefixes used elsewhere (job for JObject, jry for JArray). Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, two methods parse `m_webService.m_str_bodyResponse` into a JObject called `l_jrq_request`. They check that "state" exists and parses as true with Boolean.TryParse, and return the empty `l_str_manejoRespuesta` when "data" is null or an empty string. Otherwise they turn "data" into `l_jry_datos` and go on to build warehouse catalogue entries in one method and third parties in the other. The logic is fine. The name is the problem. The object is the service's response, not a request. The `jrq` prefix also does not match how the rest of the code marks types: `l_jry_datos` uses jry for a JArray and `l_job_codigo` uses job for a JObject.

I will rename it to `l_job_respuesta` everywhere it is read in both methods: the state check, the data null/empty check, and the JArray.Parse of data. I could have settled on one generic name for all these variables across the controllers. But the other controllers use the same `l_jrq_request` name for a JArray that accumulates per-item results and is returned with ToString. Those should become `l_jry_respuesta`, so that the prefix matches the actual type in each place. The method that reads "data" with an `is JArray` pattern match gets the same JObject rename as here.

This is purely a local rename, so there are no behavioural edge cases. The conditions, their order, and the early return stay the same. I still need to make sure no occurrence is left behind, because a missed one would fail to compile. I also need to check that the new name does not clash with an existing local or field in these methods. `l_str_rta` and `l_bol_rta` are the nearby names, so a clash seems unlikely, but a quick search will confirm it.

Tests do not need new cases. The existing sync tests should pass unchanged. In particular they should cover that a false or non-boolean "state" gives an empty result, that missing or empty "data" returns empty, and that a valid array still produces the same entities. A clean build is the main check.